Two play-services achievement problems need fixing and locking down with tests. Coins picked up in a level the player leaves before it ends should still count towards the collector achievement. Pausing a level and then winning it should add its play time to the Veteran total once, not twice.

PlayTimeAchievement adds the whole of Time.timeSinceLevelLoad to the stored total each time it saves. Its own comment says that several saves in one level each add that full span. Pausing with Escape probably triggers one save, and GameFinished(true) triggers another, so the total roughly doubles. A per-instance counted field fixes this: each save adds only what is new since the last save. That is simpler than stopping the pause save, which would lose time if the player quits from the pause menu. Coins from a level left early probably never reach the collector increment, and that path still needs a look.

The first test kills three zombies, loads gameMenu, steps three frames, and expects "[play games] increment achievement.collector by 30" in the log. The second test plays about 10 seconds, pauses, and wins. It then reads Veteran back through SessionManager.retrieveData and requires a value of at least 9 and at most timeSinceLevelLoad plus 0.1. A doubled total fails the upper bound.